The P016 module's tests do not yet cover two behaviours we rely on. First, the write-off picker (the copy form P016.M040.F003) should hand the chosen sheets back to its caller only when the selected receipt side and the selected opening side come to the same total. When they differ, it should warn once and return nothing. Second, the pay-adjust sheet form (P016.M020.F001) should report a failed save to the user and return a failure code. Whether it allows editing should depend on both the sheet status and the user's permission. These should be pinned by regression tests.

The existing tests in this class build a form through SheetManage.CreateInstance, drive it, and then check the database or its events. Neither the write-off picker nor the pay-adjust form has coverage of its guard logic. The picker's btn_OK_Click probably compares the Amount totals of the selected rows in DTIN and DTOUT before invoking SheetCopyEvent. I want to confirm that by constructing the data directly: one selected receipt row of type 16030 with Amount 100, and one selected opening row of type 16010 with Amount 80.

For the mismatch case I capture what SheetCopyEvent receives in a local. I run the click under Session.Answering with OK and assert that exactly one dialog appears and that nothing is handed over. I then set the opening Amount to 100 and click again. This time the callback should receive a DataSet whose DTOUT row carries 100 and whose DTIN has the single receipt row. That confirms both the equality check and the shape of what the caller gets. I call the private handler via the existing Click helper rather than adding a public hook to the form, so production code stays untouched.

For the pay-adjust form, the simplest reliable way to make Save fail is to clear a required field. I set SheetLocID on the header row of BLT_PayAdjustSheet to DBNull. The test expects Save(false) to show exactly one message and return 2. GetEdit takes a status and a permission code. Status 0 with sys rights should be editable and status 4 should not. With User.IsSys turned off, status 0 should also be refused, presumably because the test user lacks "16020999". That code looks like a right nobody actually holds, which isolates the permission path.

User.IsSys is shared static state, so I restore it in a finally block to avoid leaking into other tests. I also dispose the form at the end, as the other tests do.